Our libraries carry defensive clutter: argument null guards, existence checks before reads, and fallback clamping. This hides caller bugs and makes the code noisy and inconsistent. I want the achievement code, like the rest of the codebase, to trust its inputs and its storage contract and stay lean.

The Achievement constructor throws ArgumentNullException for a null settings or storage. It then reads the value, steps and revealed flag, checking storage.HasKey before each GetInt and falling back to 0 or false. Clamp bounds a value to the range from 0 to m_settings.steps. The same cleanup is happening across the Async, View, Tweens and Localization code, so I'm doing the same here. I'll drop the guards, read with GetInt directly, and keep only the upper bound in Clamp. A null argument then fails as a NullReferenceException, probably when the key prefix is built or on the first GetInt, not with a named exception.

The key assumption is that GetInt returns 0 for a missing key. I still need to check that in every IStorage implementation. Otherwise a fresh profile breaks. Without the lower bound, a negative value reaches SetValue unchanged, so I need to look at which callers feed Clamp and whether any can go below zero. Tests should cover three things: empty storage gives value 0, steps 0 and not revealed; stored keys load correctly; and a value above steps is capped at steps.